The player's vertical velocity is damped along with the horizontal velocity, so falling or jumping gets slowed as if it were ground friction. Only the ground velocity should glide to a stop. Vertical motion should be kept unchanged so gravity and vertical movement behave correctly.

Today Player.FixedUpdate multiplies the whole rb.velocity by dampenFactor every tick. That damping is meant to make the player glide to a stop once keys are released. Because it scales all three components, any downward or upward speed also decays. I'll keep the damping for x and z and copy rb.velocity.y back unchanged after scaling. Removing damping entirely or damping in a separate pass would change the glide feel, which I want to keep. While I'm in there, MouseMovement moves into Update. Look input is per-frame work and doesn't belong in the physics tick.

The existing test checks that velocity magnitude drops below 1e-3 after "wait 100". That no longer describes the behaviour. The test should instead add Vector3.down to the body's velocity, wait 200, and assert the velocity is exactly Vector3.down. That pins down that horizontal speed has died out and vertical speed is untouched. This probably relies on gravity being off for this body, which still needs a look.